The threading helper in Braletra.Core.Helper uses confusing names. A delegate called GetWindowHandle actually returns a Form. The private workers GetWindowsHandle and GetWindows use a plural form that does not match what they return. The handle getter also keeps a local variable whose only job is to hold IntPtr.Zero. Rename these and tidy the code so each name says what it returns. Behaviour must stay exactly the same.

In MultithreadingHelper there are two delegates. GetWindowHandleDelegate returns an IntPtr. GetWindowHandle is also a delegate, but it returns a Form, so a reader who sees "new GetWindowHandle(GetWindows)" expects a handle and gets the form back. The private workers are GetWindowsHandle and GetWindows, both plural even though each deals with one form. I want the Form-returning delegate to be GetWindowDelegate, so it matches GetWindowHandleDelegate, and the workers to be GetWindowHandle and GetWindow.

The GetWindowHandle name only becomes free once the delegate is renamed, so the two renames have to happen together. The comment that mentions GetWindows needs the new name too. Both delegates and workers are private, so no callers outside the class should break. I still need to check that nothing in the class reaches them by reflection or by string name.

In the public handle method, the local hwnd is set to IntPtr.Zero and never written again. Returning IntPtr.Zero directly reads better and behaves the same. The InvokeRequired branches, the null checks and the return values all stay as they are. A null form still gives IntPtr.Zero from the handle method and null from the form method.

A test should cover both getters. It should call them with null. It should call them on the UI thread and from a worker thread, where Invoke is needed. It should check that the handle getter returns the form's Handle and that the form getter returns the same instance it was given.